A freshly created value object should start with server and source timestamps that match the class's published default timestamps. Today the private fields hard-code their own zero-tick UTC value, so a later change to those defaults would silently make new objects disagree with them.

Right now `_serverTimestamp` and `_sourceTimestamp` each start from their own `new DateTime(0, DateTimeKind.Utc)`. The summaries only say the timestamps are in UTC. The class probably also has `DefaultServerTimestamp` and `DefaultSourceTimestamp` members that callers compare against or reset to. That value is therefore written in more than one place. Any check of whether a timestamp is still the default only works while the copies agree. So I will have the field initializers refer to those members rather than repeat the literal. That keeps one definition of each default and leaves room for the server and source defaults to differ later.

I still need to confirm that both members are static, typed `DateTime` and UTC. Instance field initializers cannot refer to instance members, and the UTC kind must be kept. Static readonly fields are set before any instance is built, so the order of initialization is fine. A test should build a default instance and check that each timestamp equals its default member, has `DateTimeKind.Utc`, and that any "has timestamp" logic still treats it as unset.